In the MakeFan wrong-tap handling, the randomly picked error sound lives in a local called `num`. That name says nothing about its role. The sound index should be obvious at a glance, so the throttle tied to that sound's length can be read and kept correct without tracing the code.

When a tap is not good, the code picks a random index with Random.Range over sounds.Length, plays that sound and sets isActive to false. It then schedules a DOVirtual.DelayedCall that sets isActive back to true after the sound's length plus 0.1 seconds. That call is tagged with MakeFanController.Instance.GetID(). The length is looked up by name through LanguageAudio.GetSoundByName on the same array entry. The local is called `num`, which hides that one index has to drive both the sound that plays and the timer's duration.

I am renaming it to soundIndex in its declaration and both of its uses. Nothing else in this block changes. The same kind of cleanup is going into a sibling file, where Swipe's isProperties parameter becomes stopInstructions. Behaviour stays identical, so no new test is needed. Any existing check is enough if it confirms that taps resume only after the chosen clip's length plus 0.1 seconds.